When a loop holds poses and some slots after the last taught pose are left unset, the generated motion data picks the wrong pose as the loop end. It may also use unset slots as intermediate points. The loop should end on the last pose that is actually set.

Right now, the code that builds loop motion data decides which poses count as middle points and which one is the end by looking at num_setpos. The middle loop runs i2 from 1 to num_setpos - 2, and the end pose is PosesinLoop[num_setpos - 1]. That only works if the set poses sit packed at the front of the loop. If the user leaves gaps, the count of set poses does not match the index of the last set pose. The end can then land on an unset slot, and real poses after it get dropped.

My plan is to start from templ.Item_Content - 1 and walk down while PosesinLoop[i]._Is_Seted is false, stopping at index 0. That index, Last_Set, becomes the upper bound for the middle loop and the index of the end pose. The middle loop probably already checks each pose to see if it is set, so gaps before Last_Set are still handled there. One edge case is when only index 0 is set: Last_Set ends up 0 and the end pose is the same slot as the start, which I need to check. A test should cover a loop with unset trailing slots and make sure Is_Loop_End goes on the last set pose.